Hitting a thief that is already dead still counts as a new thief kill: the quick-kill achievement is notified again and the "be kind" counter drops again. A second hit on a corpse should change neither, so each thief counts exactly once.

In the hurt/kill path, the block runs for any non-player object, or for a player whose m_Hp is below 1. For a thief it sends a THIEFKILL QuantityBasedStruct to AchievementManager when GameMaster.Instance.CurrentTimer is at or under 30 seconds, and it decrements m_UnlockAchievementBeKind. Neither step checks whether the thief is already in InteractiveObjectState.eStateDead. A later hit or blast on the same body, before it is removed, therefore counts again. That inflates the achievement and pushes the kindness counter further than one thief should.

I'll add a state != eStateDead check to both thief-only conditions. I won't wrap the whole block, because the player's death handling shares it and I don't want to change that. Presumably the code after this sets the dead state, so the first kill still counts. That needs a check. A test should kill a thief, hit it again, and assert that the counter dropped once and that the achievement was notified once.